Stud splits can't be set from the user-facing side yet. When the user chooses to split a stud, that stud has to get exactly one split with the chosen settings, and any splits it already had must go. The split also needs its own copy of the settings, so that later edits in the dialog don't change it behind the user's back. The UI also needs a reliable reference point on the stud for placing and showing the cut: the bottom end, or the top end when the split is measured from the top.

Right now this class works out the virtual horizontal lines for a split that already exists, using GenerateVirtualPerpendicularLinesToSplitStud with a segment, settings, plane and StudSplitInfo. GetStudSegmentUid maps a segment to its UID. Nothing here records a new split on the frame. The header says the callers include StudSplitUiService, and the UI side needs a way to store a user's choice in _frame.SplitsOfFrame.StudSplits and to find where the offset is measured from.

For recording, I'll add a method that takes the segment, the settings and the stud. It returns without doing anything if the segment is null or the frame has no StudSplits collection. A split is identified by the segment UID plus the beam number inside the segment. The caller places that number in segment.TMP_TAG2, and a blank value means "0". I remove the earlier splits for that stud with RemoveAllSplitsForOriginalStud, then add a single StudSplitInfo. I could just add to the list, but the user sets one split per stud, so keeping several stale entries would make the frame's profile cut the stud in more than one place. The settings are cloned with Serializer.CloneObjectByXmlSerialization, which is why I need the SerializationUtils using. Holding the view-model's settings object by reference would tie every stud split from the same dialog to a single mutable instance. If settings is null, the split gets a fresh StudSplitSettings. The stud parameter isn't used for now. I keep it so the signature matches what the UI will pass.

For the measure point, I take the stud's LocationCurve and the frame's BottomToTop vector from CommonWallFrameInfo.FrameV. If either one is missing I return null, and measureDirection is null too. The curve's endpoints can run in either direction. When the split measures from the bottom, I want start to be the lower end. When arrayDirection.IsFromTop() is true, I want start to be the upper end. So I swap the endpoints when "the curve points down" is not equal to fromTop. The direction is then the normalized vector from start to end, which runs from the base end toward the other end. For a stud that is exactly perpendicular to up, the dot product is 0, so no swap happens when measuring from the bottom. That edge case is probably irrelevant for studs.

I'll update the file header so it says that a user-set split replaces the earlier ones and where its offset is measured from.

Tests should cover these points. Adding a split twice for the same segment and beam number leaves one entry. A blank TMP_TAG2 gives "0". Changing the settings after the call doesn't change the stored split. With a curve drawn top to bottom, the method returns the bottom point and an upward direction for bottom measurement, and the reverse for top measurement. A frame without FrameV returns null.